In the CellStyles sample, if I style a few cells and then apply a style to the whole sheet, the cells I styled earlier keep their old look. Those cells should take the whole-sheet style too, so that the sheet ends up looking uniform.

The sample's fpSpread2_CellClick handler applies the clicked style swatch to the current selection in fpSpread1. When the selection is the whole sheet (AddSelection(-1, -1, -1, -1)), it probably sets the style at the sheet default level. Cells that already got a style of their own through an earlier partial selection keep that cell-level style, so it wins over the default. I still need to check the handler to confirm this. The fix is to make the whole-sheet case also reach cells that carry explicit styles: either clear their own styles or write the style onto them. Changing only the default is not enough, because it never overrides explicit cell settings.

The test reproduces the problem. It selects two rows by two columns starting at row 0, column 4, and clicks the swatch at (1, 1). It then clears the selection, selects the whole sheet, and clicks the swatch at (1, 2). Cell [1, 5] was styled in the first step, and its BackColor must now be 0xC6EFCE after masking off alpha. I expect the rule to still skip header and filler cells, as the test that follows requires.